The receipt and invoice print forms have two problems. First, when printing fails (for example, the printer is off or disconnected), the error message appears, but the form still closes and reports the document as printed. Callers then assume the receipt went out when it did not. Second, the EMF page files rendered under ZAPrints\BK stay open after the form closes. They also stay open when a second render, such as the "two copies" path, reuses the same file names within the same second. A failed print should leave the form open and unmarked, and rendered page files should be released reliably.

Today, Export renders the report into a fresh m_streams list, and CreateStream opens one FileStream per page under ZAPrints\BK. The file name is built from the stream name plus a timestamp formatted "ddMMyyHHmmss", so the timestamp only resolves to the second. Print catches any exception from printing, logs it and shows the Hebrew error box. It returns void, though. btnPrintAll_Click and PrintInvoiceNoGUI therefore set WasPrinted = true unconditionally, and the button handler closes the form.

The stream cleanup is a `public new void Dispose()`. Its own comment admits that it hides Form.Dispose. Any call made through a Form or IDisposable reference, including the normal close path, reaches the base Dispose and never closes the files. There is a further problem when Export runs a second time. It replaces m_streams without closing the old streams. If that happens in the same second, CreateStream opens FileMode.Create on a name that an earlier, still-open stream holds. PrintPage also builds a Metafile from each stream and never disposes it, which probably keeps more handles alive.

I don't want to fix this by making Dispose an override of something. Form's Dispose isn't virtual in that sense, and the designer file already owns Dispose(bool). So I'll turn the cleanup into a private CloseStreams and call it from two places: at the start of Export, before the new list is created, and from each designer Dispose(bool) when disposing is true. That covers repeat renders and every disposal path. I'll also dispose pageImage right after DrawImage.

For the failure signal, Print returns bool. The empty-streams early exit returns true. It prints nothing and shows no message, so there is no error to report, and I keep that behaviour. The catch returns false after the message box. RenderAndPrint passes the result through. btnPrintAll_Click and btnPrintTwoCopies_Click return early on false, so the form stays open and WasPrinted stays unset. PrintInvoiceNoGUI assigns the result to WasPrinted. In the two-copies handler, a failure on the first pass skips the second. The same pattern applies to the receipt form and both invoice forms, and their three designer files each need the CloseStreams hook. I should check that nothing outside these classes called the old public Dispose by name. Making it private would break such a caller.

A test should drive btnPrintTwoCopies_Click on FrmReceiptPrint. It should then find at least two ReceiptPrint_* files written since the test started and open each one with FileShare.None. That proves the closed form no longer holds any of them, even when both renders land in the same second. A second test with a failing printer, asserting WasPrinted stays false, would be worth having if the environment allows it.